The `WriteConfigDevice` override in `TagMemoryWriter` is harder to read than it should be. The buffer size is written as arithmetic, and every memory-bank call wraps plain constants in casts that add nothing. I want it to read cleanly while writing exactly the same bytes to the device.

Today the method allocates a `7 - 5` byte buffer, which is simply two bytes. It puts `value` at index 0 and the `enabled` flag at index 1. It then unlocks, writes and locks memory bank 0x0005, writing at offset 0x0004. Each bank number and offset is wrapped in explicit `(ushort)` and `(byte)` casts. Those casts are redundant because C# implicitly converts an in-range integer constant to `ushort` or `byte`. So I can write the size as 2 and pass the literals bare. The same kind of tidy-up is going through the neighbouring classes: method groups instead of delegate constructors, and dropped casts.

The one real risk is overload resolution. If `UnlockMemoryBank`, `WriteMemoryBank` or `LockMemoryBank` has an overload taking `int`, bare literals would bind to it instead, so I still need to check those signatures. I leave the byte layout and call order as they are. A test should pin down three things. It should check for a two-byte payload with `value` first and `enabled` second. It should check bank 0x0005 at offset 0x0004. It should check the unlock, write, lock sequence.